Clean up a few confusing local names in the prologue prompt positioning code. A local viewport-position variable uses an underscore prefix that normally marks fields, and the pivot offset variable has a typo ("Offest"). This is part of a wider readability pass in which behaviour must not change. Readers should be able to tell at a glance what is a field and what is a local.

In the prologue prompt code, the corner the label attaches to is worked out by projecting the worldCenter of _prologueElement.PointToWidget through _uiCamera.WorldToViewportPoint into a local called _viewportPos. That position is rounded to pick a pivot, with x clamped to 0..1 and y not clamped. The underscore prefix is a problem because it sits right next to a real field, _prologueElementStartPos, so a reader can easily take the local for state that outlives the method. A little further down, NGUIMath.GetPivotOffset stores its result in textOffestPosition, which is misspelled and then used to scale Label.localSize into labelPosition.

My plan is to rename these two locals to viewportPos and textOffsetPosition and update each place that reads them. I am deliberately leaving the rounding alone, including the asymmetric clamp, as well as the pivot switch and the arrow offsets, because this pass is about renaming only. Since both variables are method locals, no other file can refer to them, so nothing outside this method needs to change. There is no behaviour to pin down with a new test. The check that matters is that the project compiles and that the prompt label still lands at the same corner as before.